The rental form frm_21_Rental no longer compiles. Its class is split across several partial files, and the same members are declared in more than one of them: the PlaySound sound API, the connection and reader fields, the message array, the "before" state fields, and the WithEvents label, textbox and button controls. The compiler stops with duplicate-declaration errors, so the lending and return screen cannot be built or used at all. Every member should be declared exactly once across the partial files, and the form should otherwise behave as it does now.

This partial file opens with a block of private state and control declarations. The state covers Cn, SQL, WAV2, dr (which sCount and SerchRentalPeriod share and close), Yoyaku_f, IndRenPer_S, RentalPeriodFlag_S, ERR_F, m_gBaseInfo, m_LOCAL_MSG, Flg_Cancel, m_strGuestType, m_clsResql and m_Connection. The controls are the WithEvents fields from Label3 through Label2. The file also has a PlaySound Declare bound to PlaySoundA. Further down, between two functions, sit Nitiji_K and the m_strBefore* fields. Other partial files of frm_21_Rental declare PlaySound as well, and the controls almost certainly also belong to the designer part. In VB a partial class is one type, so each repeated name is an "already declared" error, and the whole form fails to build.

I have to pick one home for each member rather than delete blindly. The WithEvents controls should stay with the designer code, which creates and wires them. The fields and Nitiji_K should stay wherever the code that uses them already expects them. Removing them from this file is only correct if each one is still declared exactly once somewhere else. I still need to check every name, especially dr, Nitiji_K and the m_strBefore* fields, because the return routine uses Nitiji_K. The same applies to PlaySound. The other partial files are also losing their copies, so I need to confirm that one declaration survives, probably with ANSI marshalling to match PlaySoundA, so the sounds keep playing.

While the build is broken, a few nearby errors are also worth clearing. m_LOCAL_MSG is a plain String array, so calls like m_LOCAL_MSG.Item(10) should become ordinary indexing. SortOrder in frm_Etc_Yoyaku should be qualified as Windows.Forms.SortOrder to avoid an ambiguous name. The Imports System.IO.File line elsewhere is unneeded next to Imports System.IO. The new clsCommon.GetBaseinfo and the frmCreate class look like references the project needs resolved, so they belong to the same build fix.

The test is a clean build with no duplicate-member or ambiguity errors. After that, I should run the rental form once. A lend and a return should still update lbl_Proc with the m_LOCAL_MSG entries at indices 10 and 11. The return path should still record the date in Nitiji_K. Sound should still play through PlaySound. The designer controls should still fire their handlers, which confirms the WithEvents fields were kept in the right part.